The axis scaling code uses opaque local names that make it hard to follow which style option drives which behaviour. In AdjustLogRange a boolean called `flag` actually means "force zero is on". In ComputeLogTicks another `flag` means "half steps are allowed". In the date tick helper, GetDateTickPosition hands back two out parameters named `flag` and `flag1`. Anyone reading or reviewing the range and tick logic has to trace each one back to where it is set. The wanted outcome is names that say what each value means, with no change in behaviour.

AdjustLogRange reads `(axis.Style & AxisStyles.ForceZero) != 0` into a local called `flag`. It then uses that value in several places. On the log path it sets a_min to 0. On the linear path it pulls a_min down to 0 when it is positive and a_max up to 0 when it is negative. In the rounding loop it stops min from being rounded down. ComputeLogTicks reuses the name `flag` for an unrelated value, `AxisStyles.AllowHalf`, which gates halving `end`. Two different meanings under one name is the real readability problem. I'll name them `forceZero` and `allowHalf` after the style bits they come from.

I could drop the locals and test `axis.Style` inline at each use. But AdjustLogRange checks the value in four spots, so one well-named local reads better and evaluates the mask once. The date-axis helper has the same issue. GetDateTickPosition sets its first out parameter from HasDataValues() and always sets its second to true, so `hasData` and `showLabel` fit. Its local `num` holds ConvertValue(dmin), so `converted` is clearer. Renaming out parameters does not affect positional callers in C#, because their arguments bind by position. Callers using named arguments would break, though, so I still need to search for those.

Nothing about the logic changes. The comparisons, the `1.1 * dif` loop bound and the halving condition all stay as they are. Existing tests on range adjustment and tick steps should pass unchanged. If coverage is thin, a test is worth adding for three cases: ForceZero on and off with positive and negative ranges, AllowHalf toggling the step, and GetDateTickPosition returning 1 for an empty or reversed range.